The Backgammon out-row bead positioning code casts the absolute spacing to float even though the value is probably already a float. The redundant cast clutters the code and draws analyzer noise. Please tidy it up without changing where beads are placed.

For the black and white out rows, the code gets `spacing` from `CalculateScaleY` using the bead count in that out row. It then offsets the column anchor's `position.y` by `num` times the absolute spacing. Black moves up from `OutColumnDown`, and white moves down from `OutColumnTop`. The comment says the out rows take the magnitude because the sign depends on the Rend1→Rend1t gap, while the wait rows use the signed value. I still need to confirm that `spacing` is a float, which is probably true given how it is assigned. If it is, `System.Math.Abs` picks the float overload and the `(float)` cast does nothing.

I'm only removing the cast and keeping `Math.Abs`, so the sign handling and the up/down direction for each colour stay the same. I'm not switching to `Mathf.Abs`, because that would be a wider change than this cleanup needs. If `spacing` turns out to be a double, removing the cast would stop the code compiling, so the build itself checks my assumption. A test should confirm that the out-row bead positions for both colours are unchanged for a few bead counts.